The warning problem level is named differently from how the game log writes it: the log tags such lines "Warning", while the code uses a shortened name. The level should carry the full word everywhere it shows up, matching the log. The known Il2CppInterop "unsupported parameter" warnings must still be filtered out as noise.

ProblemBook.IsNoise treats three kinds of log line as noise: signature-exhaustion text, HarmonyX's GetTypesFromAssembly lines, and Il2CppInterop lines that contain " has unsupported parameter ". The last kind only counts when the level is the warning member of ProblemLevel. I am renaming that enum member from Warn to Warning, so it reads the same as the "[Warning:...]" tag it is parsed from and sits naturally beside Error and Fatal. Once the member is renamed, this check will not compile until it points at the new name. Only the name changes here. The condition and the other two noise rules stay exactly as they are.

I am doing a clean rename and not keeping Warn as an alias, because an alias would give one value two names wherever it gets printed or serialized. Every other use of the member across the project has to move to the new name too. If any saved data holds the level by name, old "Warn" values may no longer read back, and that still needs a look. A test should feed in an Il2CppInterop warning with the unsupported-parameter text and check that it never reaches ProblemBook.All(), while a Unity warning such as "Careful" is still kept.